The lock/unlock toolbar button always shows English "Lock" or "Unlock", even when the application runs in another language. The rest of the interface follows the selected language, so this caption looks out of place. It should show the localized word for the current state.

The handler toggles LockStatus inside the if condition and then sets the sender's caption to the hard-coded literals "Lock" or "Unlock". After that it enables deviceTab and portTab according to the new value. The labels bypass localization. That is the whole problem: the toggle logic and the tab enabling are fine. The form probably already has a ResourceManager rm and a CultureInfo ci that are set up at load for the other strings, so the fix is to look up "lock" and "unlock" through rm.GetString with ci. Adding a separate translation table here would be the wrong move.

Those two keys have to exist in the resource files for every supported culture. If one is missing, GetString probably falls back to the neutral resources or returns null, and a null would leave the button with no text. I also need to check whatever code sets the button's initial caption so it uses the same keys. I'll update the comment to match. A test should switch culture, toggle twice, and check that each caption matches the resource value and that the tabs' Enabled state follows LockStatus.